In the routine that closes out a manage task, the local variable holding the formatted end timestamp is named `fff`. That name says nothing about what it holds, so the code is harder to read and maintain. It should be renamed to something meaningful, with behaviour left exactly the same.

The code formats `DateTime.Now` with the "u" pattern and trims the final character to drop the trailing Z. It stores the result in a variable called `fff`, then writes it into FENDTIME when it sets FSTATUS=999 on the T_Manage_Task row, just before the row is deleted. The name `fff` is unclear and looks like a fractional-seconds format specifier, which it is not. That invites misreading. The value is the task's end time, so `endTime` matches the column it is written to and the comment that already calls it the end time.

This is a pure rename. The formatting, the substring trim and the update and delete statements stay as they are, including their reliance on `fid` and `mti`. I only need to change the declaration, the reassignment and the single use in the update string. A quick look at the rest of the method should confirm there is no other `endTime` that would clash. No test behaviour should change. Any existing check on the FENDTIME written for a finished task should still pass unchanged.